The Unity player reads the game-context models for the levels, their progress and the world-map vignettes. It does not read the items (boosts and energy) the game defines. The player should load the item list from the system data as well, so that code relying on items finds them populated.

Right now the player's model registration lists, among others, WorldMapVignettes as system data. It also lists PuzzleLevelProgressDictionary and AppLevelProgress, both read from "UserInfo" as user data. The item catalogue is missing, so nothing in the player reads it. I'll register AppItemList against the "Items" key with CacheDataType.System, using the same Model helper. Items are shared game configuration, not per-user state, so System is the right cache type. The model should come from its own key, not piggyback on UserInfo. I'll also update the file's header comment so it mentions items.

Other things I still need to look at. The "Items" key has to match what the server or loader actually provides. The AppItemList type has to exist with the expected namespace, probably Belsavel.Game. A test should launch a session and check that the item list is loaded with the boosts and energy entries, alongside the existing progress tests.